This test still needs the MacAddresses library and the machine's real network adapters just to build a record for the current computer. The suite should build and run without that dependency, giving the same result on any machine it runs on.

Right now the test builds a DocumentInfo with a version, an owner and a label of Environment.MachineName. It fills Tag from MacAddressReader.GetMacAddresses(), serializes the record with PRODUCT_KEY, and expects TrialTracker.ValidateRecords to throw. Filling Tag that way is the only reason the file imports MacAddresses. It also makes the record's contents depend on whatever adapters the host machine reports, which probably differs between a developer box and a build agent. The test only needs a record that ValidateRecords takes as this machine's, and the machine name already does that. So I set Tag to an empty string array and keep the label. I add a short comment saying why the label alone is enough.

With Tag empty, I still have to make sure the exception comes from the check this test is meant to pin down. It must not come from an earlier rejection of an empty Tag, or the test would pass for the wrong reason. The assertion itself should stay Assert.Throws<Exception>. I drop the MacAddresses using. Whether the test project's reference to that library can go too still needs a look at its other uses.